The insert and update routines for account types are cluttered with explicit casts to object on every stored-procedure parameter value. The same needless casting shows up in other parts of the codebase. I want these calls cleaned up so they read naturally, without changing which values reach the database or how the procedures behave. This should make the data-access code easier to read and maintain.

In both the insert path and the "Update" action path, each account-type value is cast to object before it goes to command.Parameters.AddWithValue. That covers the id, the description, the gym id (sent as @cdgimnasio), and the creation or modified user. AddWithValue already accepts an object for its value, so the compiler boxes value types and passes reference types through on its own. The cast adds nothing. A null description or user reaches AddWithValue as the same null reference either way, so nothing changes for null values. The parameter names, the GetNextId call, and the ExecuteNonQuery result check all stay as they are. This is only about readability.

I am removing the casts one call at a time rather than rewriting the parameter setup with explicitly typed SqlParameter objects. Typing the parameters is a bigger change and could alter how values are sent, and I want this to be a no-op. The same cleanup applies to Convert.ToBoolean on the expense subtype flag and to JsonConvert.SerializeObject on the PAYU tokenize data. For Convert.ToBoolean, dropping the cast can change which overload the compiler picks, so I still need to check the type of subtg_exg_proveedor to confirm the result is identical. Any test should only confirm that saving and updating an account type still returns the same row count and stores the same values.